The project no longer builds because of how the model classes call the shared `valNull` helper. Some calls pass its boolean second argument by a parameter name, and the names differ from class to class: `comma`, `addQuotes`, `isInt`, `SQLString`. These names do not match the helper's current signature, so the compiler rejects them. In this file the filter string for the ID, foreign-key, rater and score fields fails to compile. Every such call should build again and produce the same filter and SQL text, without changing what `valNull` itself does.

This method builds a parameter string. It starts with the user entry ID and session ID, read through `GetSessionValue(..., _URLParam1)`. It then appends each non-null range filter: `EntryID_1/2`, `TaxAuditTeamAgentFK_1/2`, `RatedBy_1/2`, `CriteriaFK_1/2` and `Score_1/2`. Each value is converted with `ToString()` and passed to `valNull(..., comma:true)`. `Notes_1` is the exception and goes through the one-argument `valNull`. The trouble is the named argument `comma:`. Across the model files I see the same boolean passed as `comma:`, `addQuotes:`, `isInt:` and `SQLString:`. The helper can only have one name for that parameter, so most of these calls, and probably all of them, no longer bind to a real parameter and the build fails.

One option is to find the helper's actual parameter name and write that at every call site. Another is to add overloads or aliases to `valNull` so that each old name works again. I prefer to pass the flag by position. Some callers already do this, for example the `BankAccountFK` and `IceCheckFK` conversions that call `valNull(x, true)`. Positional binding does not depend on what the parameter is called, so a later rename cannot break these calls again. It is also the smallest edit that leaves the helper alone. Adding aliases would keep several names for one flag and spread the confusion that caused this.

Positional `true` binds to the first parameter after the string. That only keeps the behaviour right if `valNull`'s second parameter really is the boolean these callers meant to set. If the helper has another optional parameter in that slot, the value would go to the wrong argument without any error. I still need to check the signature. I also need to confirm that `comma`, `addQuotes`, `isInt` and `SQLString` were all meant to turn on the same behaviour. If they meant different things, one shared positional flag would be wrong for some callers.

The null guards stay as they are. Each term is still skipped when its field is null, so `ToString()` is only called on values that exist. `Notes_1` keeps its one-argument call. The `_EntryID_1`-style prefixes and the order of terms do not change, so the string layout is the same.

The same repair is needed wherever a named flag is passed to `valNull`. That includes the stored-procedure `EXEC` builders that use `addQuotes:`, the insert/update builders that use `isInt:`, and the attachment comparison code that uses `SQLString:`. I will search the whole project for `valNull(` calls with a named second argument instead of trusting the handful I know about. Nearby code changes alongside this. Some nullable foreign keys now use `?.ToString(...)`, and `ValidateBeforePost` is now reached through `Models.BusinessLogic`. Those are separate fixes, but they have to build together with this one.

A test should fill in every filter field, including values at both the `_1` and `_2` ends of each range. It should check that the output string, and for a numeric field like `Score_1` the formatted value, is the same as before. A second case should leave all filters null and expect only the session and user prefix. The most basic check is that the solution compiles cleanly once all the named-flag calls are converted.